In the mobile data provider's filtered query path, the local variable holding the random 64-bit key under which the filter arguments are staged is named `tvp`. The name is unclear: it suggests a table-valued parameter, which is not what this SQLite code path does, and it makes the staging-and-query flow harder to follow for anyone maintaining it. Please give that key a name that says what it is, so the code reads clearly. Behaviour must stay exactly the same, with the same key generation, the same argument slots and the same query call.

The SQLite branch builds a key from the first 8 bytes of a fresh Guid via `BitConverter.ToInt64`. It stages each filter list under that key with `SQLiteHelper.AddArgs`, passing a slot number and column name: ID_DATA at 1, SERIAL_NBR at 2, ID_METER at 3, ID_LOCATION at 4, ID_DATA_TYPE at 5, INDEX_NBR at 6 and STATUS at 8. The int lists for INDEX_NBR and STATUS are widened to long. The same key then goes to `SQLiteHelper.ExecuteQuery<DATA>` along with `customWhereClause` and `topCount`. The comment above the key already calls it a key used to stage arguments, but the variable is called `tvp`, which is unclear and reads like a table-valued parameter. That mismatch is the whole problem.

I'll rename it to `argsKey`, matching what the comment says it is. It's a purely local rename, so nothing outside this method changes. `SQLiteHelper`'s signatures stay as they are, and I'm not touching any parameter name there. If its parameters are also called `tvp`, renaming them would be a separate change. I'm leaving slot 7 skipped and keeping the slot numbers, column names and casts exactly as they are, because the stored arguments and the query probably depend on those numbers. Every use of the key has to change together, which means the seven `AddArgs` calls and the `ExecuteQuery` call. Missing one would not compile, so the compiler catches any gap.

There's no behavioural edge case. Null filter lists still go through as null through the `?.` operator, and the key is generated the same way. No new test is needed for a rename. The existing tests for this query path should pass unchanged, and a build is the real check. If any test exercises the SQLite branch with several filters at once, it should keep returning the same rows.